Long (hold) notes have two problems. First, whenever a hold note's tail or its trail balls are rebuilt, a brand-new mesh is allocated each time and the old one is left behind. Editing or moving hold notes repeatedly therefore piles up mesh objects and memory. Second, a hold note whose end time equals its start time makes setting the current time throw an exception, which breaks playback or preview. The tail meshes should be reused across rebuilds. A zero-length hold should play without errors, behaving as if its hold were already complete.

Right now BuildTailMesh and the trail-ball builder each start with a fresh new Mesh(). They fill in vertices, triangles and uvs and then presumably assign the result to the MeshFilter. Unity does not garbage-collect Mesh objects the way it does ordinary managed objects, so every rebuild strands the previous mesh until something like Resources.UnloadUnusedAssets runs. When tails are rebuilt often, while editing points or scrubbing, this adds up.

My fix is to keep one Mesh per tail in fields on CNoteLongCtrl, mTailMesh and mTailBallMesh. Each is created lazily the first time its builder runs and reused afterwards. I could instead destroy the old sharedMesh before creating a new one, but reuse avoids both allocation and destruction. Reuse brings one catch. If I assign a vertex array with fewer vertices while the old triangle indices still point past the end, Unity complains. So I call mesh.Clear() just before the vertices are set, after the new arrays are computed. The comment in BuildTailMesh says that with fewer than two points "the previous mesh stays in place", so that early-out path needs to keep working. Because I clear right before the assignments and not at the top of the method, an early return leaves the existing mesh data alone, which keeps that behaviour. I still need to check the early-return paths to confirm they return before reaching the Clear.

The second bug is in the CurTime setter. It explicitly throws System.Exception when NoteData.EndTime == NoteData.Time, because both progress rates divide by EndTime - Time. That is a crash on data the game can plausibly contain. The value < NoteData.Time branch never divides, so it is unaffected. In the two follow branches, a zero-length hold should be treated as finished. For the head-follow case the rate is 1.0 when zero-length, so the head sits at the end of the path. For the reversed case, where the end marker moves back toward the head, the rate is 0.0. These match the limits the normal formulas approach at EndTime, so nothing visibly jumps. I compute a zeroLength flag once and use ternaries in both places rather than restructuring the branches.

Float equality on the times is the same comparison the existing guard uses, so I keep it. A near-zero but nonzero span still divides normally. That can give large rates, but that already happens today and GetPosAtRate presumably clamps or extrapolates. That is probably worth a look, but it is outside this change.

I should also consider whether the cached meshes need explicit destruction when the note controller is destroyed or pooled. The reused field at least bounds the leak to one mesh per controller instead of one per rebuild. Adding an OnDestroy cleanup is a reasonable follow-up once I check how controllers are recycled.

Tests should pin down three things. Setting CurTime on a hold with EndTime == Time no longer throws, and it places the head (or end marker) at the rate-1 (or rate-0) position. Calling BuildTailMesh several times keeps the same Mesh instance on the MeshFilter. Rebuilding with fewer points than before gives a valid mesh with no out-of-range index errors.